The live margin report client can't pass everything the service now expects. The dashboard record call has no way to give an exchange filter or to ask for MTM-loss records only. The margin calculator net position call has no way to request reverse entries. Screens that need these options can't get the right data.

Every form of both calls needs the new arguments: synchronous, Begin/End and event-based Async. They are passExchange and IsMTMLoss for getDashBoardRecord, and blrevereseentry for GetMarginCalculatorNetPosition. The client class also needs to accept extensions defined in other source files.

Today LiveMarginReportServiceClient exposes getDashBoardRecord with five arguments (UserID, Pass, DatString, IsTradeClient, dashboardType). It exposes GetMarginCalculatorNetPosition with seven (UserId, UserPass, DataString, TransactionDate, ClientCode, Exchange, BranchCode). Each operation has the same shape. The synchronous method forwards to base.Channel. The Begin method forwards with the callback and async state. A private OnBegin method unpacks an object[] of inValues by index and calls Begin. The Async overload taking userState packs the arguments into an object[] and hands it to InvokeAsync with the end and completed delegates, and the other overload forwards to it with a null userState. So any new argument has to appear in five places per operation, in the same position each time.

The need comes from the service contract. The service operations now take extra inputs: an exchange string and an MTM-loss flag for the dashboard, and a reverse-entry flag for the net position. The client methods only forward what the channel interface declares. So the LiveMarginReportService interface has to gain the same parameters in the same order, on both the sync and Begin declarations. That interface probably lives in a separate file, and it still needs a look to confirm it matches. Callers in the application that use these methods will stop compiling until they supply the new values, and each of them needs a look to decide what to pass.

I am appending the new parameters after the existing ones, before callback/asyncState and before userState. I am not making them optional or adding overloads that keep the old signatures. The channel contract has a single signature per operation, and a quiet default for IsMTMLoss or blrevereseentry could hide a caller that should be passing true. Breaking the old signatures forces every call site to make a choice.

The main edge case is index alignment in the async path. OnBegingetDashBoardRecord reads passExchange from inValues[5] and IsMTMLoss from inValues[6]. OnBeginGetMarginCalculatorNetPosition reads blrevereseentry from inValues[7]. These must match the order in the object[] built by the Async overload, or values shift silently. A string lands in a bool cast would fail at runtime rather than at compile time. The bool casts unbox, so the array must always hold a real bool in that slot. It will, since the packing comes from typed parameters. passExchange may be null, and it is simply carried through. The End methods and completed event args return only the clsZipFile result, so they need no change.

I am also marking the class partial, as DayToDayServiceClient already is. That lets helper members or extra operations live in a separate file beside this one, without editing the proxy body each time it is refreshed from the contract.

A test should use a fake channel that records the arguments it receives, and check three things. First, the sync calls deliver passExchange, IsMTMLoss and blrevereseentry unchanged. Second, the event-based Async path delivers the same values in the same positions. It should cover IsMTMLoss and blrevereseentry set to both true and false, and a null passExchange. Third, the completed event still raises with the returned clsZipFile and the caller's userState.